The options dialog still uses the designer's default control names: label1 through label9 for its captions and groupBox1 for the box holding the autosave and tree checkboxes. These names say nothing about which setting each caption belongs to. That makes the form hard to maintain, and the localized resource entries are hard to match up with the right control. Give each of these labels and that group box a name that reflects the setting it describes. Every caption must look and behave exactly as it does now, in every supported language.

Right now the options form builds its captions as label1 to label9 and groups cb_tree_gponly and cb_autosave inside groupBox1. Each of these gets its text and layout from resources.ApplyResources with a key equal to the field name, for example "label1" or "groupBox1". Six of the labels sit inside gb_max, next to cb_gp, cb_gp_b, cb_gp_bp, cb_mix, cb_eff and the other max-value combos. label9 also sits inside gb_max beside cb_gsp, label2 sits beside cb_lang, and label1 sits beside cb_instrument. Anyone reading the form code or its resource entries has to work out from position alone which number belongs to which setting.

I want each name to say which setting it labels, following the prefix style the form already uses: cb_ for combo boxes, gb_ for group boxes, bn_ for buttons. So label1 becomes lb_instrument and label2 becomes lb_lang. label9 becomes lb_gsp. Going by the order they are added to gb_max, label8 down to label3 become lb_eff, lb_mix, lb_tr, lb_gp_bp, lb_gp_b and lb_gp. groupBox1 becomes gb_display, since it holds display and behaviour checkboxes. I'll do a plain rename and keep the declarations, construction order, Controls.Add order and SuspendLayout/ResumeLayout pairs exactly as they are. Z-order and tab order depend on that ordering, so nothing about the layout should move. I'm not restructuring or merging anything, because the aim is clarity, not a different layout.

The part that is easy to miss is the resources. ApplyResources looks up entries by the key string, so each rename means renaming the matching keys in the form's resource file. Because the form is localized, the language-specific resource files need the same change. That covers the Text, Location, Size, AutoSize and TabIndex style entries, plus the designer's ">>name.Name", ">>name.Type", ">>name.Parent" and ">>name.ZOrder" entries. The Parent entries that point at groupBox1 for the two checkboxes must now point at gb_display. If a key is missed, ApplyResources does not fail. It just leaves the default values, so a label comes up blank or at the wrong position, and this might show in one language only. I'll rename the entries in every culture file, not only the neutral one.

I also need to check the form's hand-written code and anything else in the project for references to label1 to label9 or groupBox1. I expect there are none, since nothing outside the designer code seems to depend on these names, but a stray reference would stop the build and is cheap to confirm. Reflection or string-based lookups by control name would not break the build, so I'll search for the old names as strings as well.

Edge cases are mostly about mapping. Numbered labels are easy to swap by accident, for example giving lb_gp_b the resources that belonged to lb_gp_bp. That would compile and run but show the wrong caption next to a combo. I'll work out each mapping from where the label is declared and positioned, not by guessing from the number, and check it against the caption text in the resources.

For testing, I'll open the options dialog in each supported language. Every caption should appear with the same text, position and size as before, next to the same control, and gb_display should still show its title with both checkboxes inside it. The designer should also open the form without errors or missing-resource warnings. Tab order through gb_max should match the previous behaviour.